The hoop manager sometimes reports no free hoop even though one is free. With a single-hoop pool it never hands one out at all. Requests for a left or right hoop should return a free hoop whenever the pool has one.

In GetNextLeft and GetNextRight, the loop runs i from 1 to Count−1 and adds i to the current index on every pass. The steps therefore grow as 1, 2, 3, and so on. The probed slots follow triangular offsets modulo Count. For many pool sizes these offsets skip some slots, so a free hoop can go unseen. There are also only Count−1 probes. A pool of size 1 never enters the loop and always returns null.

I'll keep the round-robin cursor but advance it by exactly one per probe, and run Count probes starting at i = 0. That way every slot is visited once, and the slot the cursor started on is checked last. I'm not changing the pool structure. I'm also not adding a separate free list, because the cursor rotation is the behaviour we want. The doc comment should say "no hoop is free" rather than "no probed hoop".

Tests should cover several cases. Each pool size gets one free hoop in a slot the old triangular stride misses, and that hoop must be returned. A one-element pool must return its hoop when it is inactive. A fully active pool must return null.